The death-screen animation cuts the wrong region out of the atlas for any frame whose y attribute is not 0. The sprite's y offset from the top of the atlas is ignored, so every frame is cut as if it began at the top edge. Frames laid out further down the sheet show the wrong pixels. Each frame should come from its own x, y, width and height in the XML.

Right now PlayDeathAnim builds the Rect from attributes read by position. Item(1) is x, Item(3) is width and Item(4) is height. The bottom-based y is worked out as deathFile.height minus the height. That maps a sprite's top edge to the top of the texture whatever its y attribute is. Item(2), the top-based y, is never read. Frames sitting at y 0 come out right, which is probably why nobody caught it. Any frame with a nonzero y is offset: on a 1024-high texture, a 100-high frame at y 9 lands at 924 when it should be 915. Unity rects count from the bottom, so the conversion has to be texture height minus top-y minus height. I'm keeping the positional attribute access and the other Rect fields as they are, and I'll rewrite the comment so it states that index 2 is y from the top.

The death-screen test needs updating. Its d1 frame (x 50, y 9, h 100) should now expect y 915. Its full-height d2 frame has y 9, and with the fix it would give a negative rect, so that frame's y should become 0 and still expect Rect(0, 0, 64, 1024). The d0 frame stays at 824.